When a clsContaPagarVencimento is loaded from a DataRow that lacks optional columns, the missing fields come out as 0, null, false or DateTime.MinValue, and the ledger-account list is null. They should come out the same as on an object made with the parameterless constructor. Then callers can tell "not loaded" apart from a real zero, and can use the list without null checks.

The DataRow constructor fills fields straight from the row and never runs the parameterless constructor. Any column it skips, such as the optional ones guarded by dr.Table.Columns.Contains, so the field keeps its CLR default. The comments say exactly this: decimals like v_vlr_darf_outras_entidades stay 0, and the ledger-account list stays null. The updated comments say the parameterless constructor sets a "no value" marker, decimal.MinValue for those decimals, and starts the list empty. So the two construction paths give objects that differ in ways callers cannot tell apart: a real 0 versus "column absent", and an empty versus a null list.

The simplest fix is to chain the DataRow constructor with : this(), so the defaults come from one place. The other way would be to copy those assignments into the DataRow constructor, which would drift over time. The comments that describe CLR defaults must change to describe the marker and the empty list. I still need to check that the parameterless constructor has no side effects that are wrong for row loading. I also need to check whether any caller relies on a 0 or a null list. A test should load a row without the optional columns and assert that v_vlr_darf_outras_entidades is decimal.MinValue and the list is empty and not null.